The test stage records for stage 2521 (and the other hand-built stage records) never say how many times a stage may be fought. They should state plainly that there is no limit, so that code reading the fight count doesn't treat these stages as capped or fightable zero times.

Today the StageRecord for 2521 sets award_id, consume_id, limit_id, pre_story_id and story_id explicitly. All but consume_id use -1 for "none", but max_fight_times is left at whatever the record type defaults to, probably 0. If that field is read as a cap, a zero default could look like "no fights allowed". The other sets of test records that build StageRecords (2511, the 2501/2502 loop, and the prologue stages 1001 onward) have the same gap, so they all need the same fix. The prologue's comment should also say there is no limit of fights.

I'll follow the convention the records already use and set max_fight_times = -1 explicitly. I won't rely on the default or invent a large number, because -1 matches how limit_id and the others say "none". A test should check that stage 2521 can be fought repeatedly, with its energy consume of 5 still applied, and is never refused by a fight-count check.